The Player class tracks ground contact and the mouse-look startup sequence in fields named tg, cmp and x. These names say nothing about what the fields do. Their doc comments are the only explanation, and x is easy to confuse with the mouse x-axis used a few lines later. Anyone touching sprint, jump or mouselook has to decode them first. Please give these fields descriptive names so the movement, jump and look code reads clearly. Behaviour must not change: sprint and jump still depend on ground contacts, and the look origin is still taken after the same number of frames.

Three private fields carry state that the rest of Player depends on. tg counts the non-wall colliders currently touched. OnCollisionEnter increments it when the other collider isn't tagged "Wall", and OnCollisionExit decrements it under the same test. The four WASD branches check tg > 0 before applying msSprint instead of msWalk while LeftShift is held. The jump code also requires tg > 0, along with space held, isLocalPlayer, and Sum(rb.velocity) under 5. cmp is a flag: when it is set, the next look update calls SetCursorPos(800, 400), samples Input.mousePosition into mousePos, logs it and clears the flag. x is a frame counter. Below 10 it keeps mousePos equal to the current cursor, it increments on every pass where cmp is clear, and reaching exactly 10 sets cmp.

Nothing is broken. The problem is readability. A one- or two-letter name forces every reader back to the doc comment. x is the worst case, because the next statement rotates by Input.mousePosition.x - mousePos.x, so "x" in that block already means an axis. I'll rename tg to groundContacts, cmp to takeLookOrigin and x to lookFrames. The new names match what the comments already say: a count of contacts, a request to resample the look origin, and a count of look frames.

I considered alternatives the code suggests. One is turning the contact count into a bool grounded property. Another is folding the frame counter and flag into a single state enum. Both would change structure, and the bool in particular would lose the pairing semantics the comment warns about: with two overlapping floor colliders, leaving one must not clear grounded. I'm keeping the types and logic exactly as they are and touching only identifiers, so the change can be checked by reading alone.

Edge cases stay as they are because nothing but names changes. lookFrames keeps incrementing past 10 and the equality test fires only once, so takeLookOrigin is set a single time and the warp happens once. That holds only if the counter never wraps, which is the same as today. groundContacts can still go negative if an exit arrives without a matching enter. This rename doesn't address that, and I'm not claiming it is fine.

Every reference has to move together: the declarations, the look block, the four shift checks, both collision handlers and the jump condition. All three fields are private, so no other class can refer to them by these names. Still, I'll search the project for any string-based lookups or serialized references before assuming that. x and cmp have no access modifier, which in C# also makes them private. I'll leave the existing doc comments in place, since they still describe the fields accurately.

A test should pin down behaviour that the rename must preserve. Simulate two enters from non-wall colliders and one exit, and check that sprint speed still applies. Then simulate the second exit and check that walk speed returns. A "Wall" collision must leave the count alone. For mouselook, drive the update for ten frames, then confirm the origin is resampled exactly once on the following update and never again. Apart from that, a clean compile with no leftover references to the old names is the main check.